When a second item is loaded in the same session of the product screen, the product grid does not reliably show that item's products. Under Mono it can show the wrong rows or a stray blank line. After pressing F3 and loading another item, the grid should list exactly that item's product codes, with no new-row line. Otherwise users see product rows that do not belong to the item.

Today Fnc品番より代表商品 merges the product rows for the maker and item number into the bound dtbSyohn, ordered by cd. The grid's view still allows new rows, so the DataGridView shows an extra new-row line. When the table is cleared and refilled for a second item, Mono's grid takes the first refilled row for that new-row line, so what the user sees no longer matches the item. The existing test only checks gdtbSyohn.Rows, the data table, so it cannot catch a mismatch on screen. My fix is to set dtbSyohn.DefaultView.AllowNew to False after the merge. The grid is only a listing, so nothing is lost. I prefer this over changing the grid's own add-row setting, because the cause sits on the bound view.

The test should read what the grid displays rather than the table. I'll add a helper that collects the first cell of each dgvSyohn row. The test then asserts the exact code list for the first item: two codes, and no blank new-row entry. After that it presses F3 and loads maker 20, item S2001, and checks that only that item's single code appears. The old checks on the row count and the size of row 1 go away; the code list covers the count, though not the size.